When a `Chatv2Request` is serialized, `max_tokens`, `k`, `p`, `temperature` and `seed` are always written, even when the caller never sets them. Unset values go out as zero. The API reads those zeros as real settings, such as zero max tokens or zero temperature, so they override the server's own defaults. Callers need to leave these sampling options out and get the service defaults. Optional parameters should stay out of the request body unless the caller gives them a value. The serialization metadata used at runtime must agree with how the model class declares these properties.

Today the source-generated metadata for `Chatv2Request` gives `MaxTokens`, `K` and `P` an `IgnoreCondition` of null, so they are always emitted. It builds `Temperature` and `Seed` as plain `float` and `int` properties through `JsonPropertyInfoValues<float>` and `<int>`. A request where the caller set none of these still sends `"max_tokens":0`, `"k":0`, `"p":0`, `"temperature":0` and `"seed":0`. The server cannot tell those apart from real choices.

I am treating the properties two ways. `Temperature` and `Seed` become nullable (`float?` and `int?`) on the model. A zero temperature or zero seed is a legitimate value, so only "absent" should mean "unset". For `MaxTokens`, `K` and `P` I leave the types alone and mark them `WhenWritingDefault`. For those, a zero is not a useful value to send, so skipping the default is enough and callers' code does not change.

The metadata has to match the model. The `JsonIgnore` attributes and the nullable types go on the model class, and the generated info objects have to agree: `info7` and `info8` switch to `float?` and `int?`, including their `CreatePropertyInfo` calls, and the three `IgnoreCondition` entries become `JsonIgnoreCondition.WhenWritingDefault`. The nullable `Temperature` and `Seed` keep their null ignore condition here. Whether a null is left out or written as JSON null probably depends on the options' `DefaultIgnoreCondition`, which I still need to check.

Tests should pin down three things. A default-constructed request serializes with none of `max_tokens`, `k` or `p`. A request with `Temperature = 0` still writes `"temperature":0`. Setting nonzero `MaxTokens`, `K` and `P` writes them. Existing callers that assigned plain `float` or `int` to `Temperature` or `Seed` still compile, but any code that reads them now gets a nullable and may need updating.